Saving a document by name alone fails to pick up edits when the stored file is not a .docx. When a .doc is fetched and edited, the save looks for name plus ".docx" in the temp folder, so the edit is not saved. Saving by name should use the same file the fetch wrote, whatever its type.

The one-argument ZapiszDokument(pNazwa) builds the path as the temp folder plus pNazwa plus a hard-coded ".docx", then calls the two-argument overload. The fetch probably names the temp file with the extension that matches the stored content, so a .doc comes back as name.doc. Saving by name then points at a .docx that either does not exist or is stale. I'll read the stored bytes with the same kategoria/typ/nazwa lookup and ask Wzorce.DajRozszezenie for the extension, with ".docx" as the default. Reusing that helper keeps fetch and save naming the file the same way, which is better than guessing from whatever sits in the temp folder.

Edge cases: if no row exists, or the cast or detection throws, I fall back to ".docx" as before. A test should store a .doc, fetch it and check the ".doc" ending, overwrite it, save by name only, then fetch again and compare bytes.